In the country select menu's hit handling, the local that holds a clicked flag's tag is called LevelTag. It is a flag tag ("1" to "32"), not a level, so the name misleads readers. Rename it to describe what it holds, with no change in behaviour.

When a raycast hits a collider on layer 17, the handler reads that object's tag into a local named LevelTag. It parses the tag into myTag, writes it to TestText, and uses myTag-1 to index flagButtons. The comment already says these tags are the flag numbers "1" to "32", so "Level" misleads anyone reading the code into thinking a level identifier is involved. I am renaming the local to FlagTag so it matches the comment and the flagButtons lookup. The same clean-up is going through the sibling selection and swipe scripts, which replace loose names like val, flag, temp and NotAngle with clearer ones.

This is a purely local rename inside one block. The parse, the TestText output and the array indexing stay exactly as they are, so nothing outside the block needs changing. No new test is needed. It is enough that the project still compiles and that clicking a flag still highlights the same button.